The tests exercise the main dialog without showing it, which leaves two gaps. A new dialog's grid stays empty because its load handler never runs, so cell double-clicks for number management cannot be tested. Clicking a button on a dialog that is not shown probably does nothing. Tests need a dialog filled as ff shows it, clicks that work whether or not it is shown, and a short way to place several points of a type.

Today the tests build a LayerPropertyForm with its constructor and use it right away. LayerPropertyForm_Load never runs, so dataGridView1 is never filled. That matters for the coming number tests, which double-click grid cells and expect a second open dialog's grid to update. Click calls PerformClick. I think that silently does nothing when the button cannot be selected, as on a form that is not shown. The modal dialogs only worked because they are shown.

I add a helper that constructs the form and calls LayerPropertyForm_Load through the existing reflection Call, passing the form and EventArgs.Empty. Showing the form instead would need a visible window and a message loop, which I don't want in these tests. Click will call the button's protected OnClick directly. That should behave the same on shown dialogs and also work on unshown ones. For placing points, a helper feeds count coordinates at 10, 20, and so on. It then calls BllHelper.PlaceBlock count times and clears pending host input, so leftover input cannot leak into later prompts. The existing placement tests switch to the new constructor helper so they match what ff shows. The new tests should confirm that the prefix shows in every open grid and that renumbering and cancelling rename the right points.